The sell view of the shop (ShopUI) still addresses other screens through the old scattered constant sets: ModuleName, UIName, MsgConstants, UILayerName, UIDisplayerName, FirstDialogManager and BagGridEventOp. The rest of the client, including ShopModule, now identifies modules, UIs and operations through XBModuleDefine. Because of this mismatch, closing and reopening the role bag, the guide-close hook, the player-guide refresh and the close button may not reach the intended module. The bag's select and unselect events may also fail to match. All of these paths should work against the same ids the module manager uses.

When ShopUI starts, it checks whether the role bag is open, using ModuleName.MODULE_ROLE and UIName.ROLE_BAG. If it is, ShopUI closes it and remembers that in mOpenRoleBag. It then registers itself through OpenUI with ModuleName.MODULE_SIT and MsgConstants.SIT_RECORD_SPRITE_INFO, passing this, and shows the play guide. On stop it unregisters with the same pair. On close it reopens the bag if needed and pokes the first-dialog guide through ModuleName.FIRST_DIALOG, UIName.ORIGIN_VIEW and FirstDialogManager.MSG_OP_FIRSTDIALOG_GUIDE. ClickCloaseBtn closes ModuleName.SHOP with UIName.SHOP_SELL_UI. The layer and displayer come from UILayerName.Main and UIDisplayerName.Main.

The problem is that these identifiers belong to an older naming scheme. ShopModule already looks the sell view up with XBModuleDefine.DefineShop.UI_MAIN, and it handles guide-close under the case that I am moving to Opt_GuideClose. So a close request sent as SHOP_SELL_UI, or a registration under a "sit" module, probably does not line up with what ShopModule expects. The registration is the worst case: it hands the view to a module that has nothing to do with the shop. I want every reference in ShopUI to go through XBModuleDefine. The role bag becomes DefineRoleBag.MODULE_ID and UI_RoleBag. The player guide becomes DefinePlayerGuide.MODULE_ID, UI_MAIN and Oper_Update. The shop's own close becomes DefineShop.UI_MAIN, the guide hook becomes DefineShop.Opt_GuideClose, and the layer and displayer become LAYER_MAIN and DISPLAYER_MAIN.

I could keep the legacy constants and make them alias the new values. That would leave two vocabularies alive, though, and ShopModule is already dropping its private OpType enum in favour of DefineShop constants. For UpdateShop, the shop refresh and OpenBuyCommonUI, that means adding the entries 10, 11 and 12 to DefineShop next to the existing Opt_GuideClose = 8. Referring to the central registry directly is the consistent choice. RoleMainUI gets the same kind of cleanup, moving its registration from UI_BG to SHOW_ROLE on both open and stop.

The bag grid callback also needs care. HandleOnBagGridItemEvent casts eventOp to BagGridEventOp and checks Select and UnSelect. I am switching the cast to ShopBagOp and checking SingleClickItem to add an item to GoodsIDs and SingleClickUpItem to remove it. This only works if the shop bag container raises ShopBagOp values. I need to check the container's dispatch, because a mismatch here would fail silently: nothing would ever be added to or removed from GoodsIDs.

Edge cases follow from pairing. OnStart and OnStop must use the same module and id for the registration, or the stale reference to the view stays in the manager. The bag is only reopened when mOpenRoleBag is true, so the ids used to close the bag in OnStart have to match the ids used to reopen it in OnClose. GuideClose closes the bag and then calls ClickCloaseBtn, so both ids need to be right for the guided flow to finish. Callers elsewhere that still send OpType values to ShopModule need a look too, since those cases now match only the DefineShop constants. The layer and displayer strings must resolve to the same main layer, or the full-screen shop will render in the wrong place.

A test should open the shop while the role bag is open and check that the bag closes, then reopens after the shop closes. It should also check that the bag stays closed when it was not open before. It should trigger the guide-close operation through ShopModule and confirm it reaches the live ShopUI. Selecting and deselecting bag items should add and remove entries in GoodsIDs. Finally, the close button should actually dismiss the shop and, when the player guide is open, send it its update.